Several getters in the XML attribute helpers (GetFloat, GetStr, GetTime, GetBool) store the parsed value in a local variable only to return it on the next line. Similar redundant temporaries appear elsewhere in the codebase. These methods should return their expression directly, with identical behaviour, so the helpers read more cleanly and match the rest of the cleanup.

Each of these extension methods on XmlNode reads xmlNode.Attributes[attrName].Value, sometimes parses it with float.Parse or DateTime.Parse using CultureInfo.InvariantCulture, or with Boolean.Parse, assigns the result to a local named ret, and returns it. The local adds nothing: it is never inspected, logged or changed. I am folding each one into a single return statement. The parse calls, the culture argument and the attribute lookup stay exactly as they are, so exceptions for a missing attribute or an unparseable value behave the same. The comment on GetTime about invariant culture still applies and stays. I am not touching GetIntList or GetString, and I am not adding null handling. That would change behaviour, and this is a pure tidy-up.

The same pattern is being cleaned up in other files, such as the resource parser, the coroutine helper, the log path builder and a few boolean checks. Those edits are equally mechanical. No callers need changes because the signatures are unchanged. Tests only need to confirm that existing results hold: invariant-culture parsing of floats and dates, a plain string value, and bool parsing.